When the chasing character gets within range of its target, it plays two sounds, but each one sits behind its own copy of the same "was previously farther than 8" check. This is a readability cleanup: both sounds should fire together under one check, with behaviour unchanged.

When the distance to target.transform.position drops below 8, the update sets "slothlook" on anim1. It then plays vut2 at volume 0.5 and ralrania877 at volume 1 through GetComponent<AudioSource>().PlayOneShot. Each sound has its own `if (lastDistance >= 8)` guard, so the same condition is written out twice. This is not a bug, because lastDistance does not change between the two checks. Still, it reads as if the two sounds could be triggered independently, and anyone changing the threshold has to remember to edit it in two places.

I'll put both PlayOneShot calls in one braced block under a single lastDistance check. The order, the volumes and the forward movement afterwards stay exactly as they are. Caching the AudioSource would also remove the repeated GetComponent lookups, but that is a separate change, so I'll leave it. A check should confirm that both sounds play once, on the frame the character crosses under 8, and that neither plays while it stays inside that range.